When the enemy spawner is switched off and back on, one tap on a rock spawns more than one enemy. After the spawner is destroyed, taps still reach its touch handler, which can break further taps. Each tap should spawn exactly one enemy, and a disabled or destroyed spawner should stop reacting to touches.

The Monster component subscribes On_TouchStart to EasyTouch.On_TouchStart in its enable hook, which is probably OnEnable, and never unsubscribes. Each SetActive(false)/SetActive(true) cycle therefore adds another subscription, and a single tap runs the handler twice. Destroying the object also leaves a delegate pointing at a dead MonoBehaviour, so a later tap probably touches its destroyed transform and throws. I'll add an OnDisable that removes the handler, so it mirrors the subscribe. Unsubscribing only in OnDestroy would fix the destroyed case but still leak across disable/enable cycles. A guard inside the handler would hide the duplicates without dropping the stale delegates.

The existing spawn test should keep going after its current checks. It should destroy the first clone, then toggle the "spawner" object and tap "rock2". After one clone is destroyed, no "enemy(Clone)" may remain, which proves there is one spawn per tap. It should then destroy the spawner and tap "rock3", checking that the tap goes through without a fault and that "rock3" still exists.